The camera view buttons on the HUD do nothing. The camera settings manager never finds the car camera or the eight position buttons, never listens to them, and the level does not open in any defined view. It also refers to a button event name and a camera type name that no longer match, so it probably does not build. When the level starts, the manager should pick up the car camera and all eight view buttons, react when they are pressed, and begin in the back view. Without this, players cannot switch views at all.

Today the manager sets its static instance in Awake, and InitSettings exists but has an empty body. Nothing calls it. The buttons dictionary is therefore never filled, and InitButtonEvents, which subscribes HandleButtonStateChange for all eight positions, never runs. OnDestroy checks first that all eight buttons are registered and returns early if they are not, so it does no harm, but it never unsubscribes anything either. Pressing a view button has no effect.

There are two naming problems as well. The subscriptions use StateChanged, and the button base class probably calls that event StateChange, so both the += and -= blocks need renaming. The blocked top-view branch calls SetCameraType(CameraType.OutsideType), but the HUD setup and CarCameras use CameraType.Outside, and TopType sits beside it. I need to check the enum to be sure, but it most likely has no OutsideType member, so that call needs to use Outside.

For wiring I'll fill in InitSettings and call it from Start, not Awake. The view buttons live under the HudMenu that the menus build. Start runs after every Awake in the scene, which gives the menus time to open that HUD first, and FindObjectsOfType only returns objects that are active. InitSettings takes the car camera with FindObjectOfType<CarCameras>() and sets CabCamera from the serialized cabinCamera. It stores each CameraPositionButton in the buttons dictionary under its relativePosition. Then it subscribes the events, syncs the button states through SetButtonState, and sets currentPosition to Back before calling SetCameraPosition(RelativePosition.Back).

Another option the code suggests is to let each CameraPositionButton register itself with the static instance. That would split registration across two classes and depend on the order their Awake and Start calls run in. Keeping the discovery inside the manager puts it in one place, and the existing unsubscribe logic in OnDestroy already assumes the manager owns the full set.

There are some edge cases. If the HUD is inactive at Start, or if a position has no button, the dictionary will hold fewer than eight entries. InitButtonEvents indexes all eight directly, so it would probably throw, and the early return in OnDestroy does not prevent that. It is worth checking whether buttons is a Dictionary and whether a guard belongs here. If two buttons share a relativePosition, the later one silently replaces the earlier one. The new RelativePosition values are bit combinations, such as LeftBack being Left | Back and DnL being 0x0080 | Left. Each of the eight is still distinct, so they are safe to use as keys. FindObjectOfType<CarCameras>() can return null if the rig is not built yet, and the rig is created after the menus in the setup code, so SetCameraPosition needs a look to see how it handles that.

A test should load the level and check four things. First, all eight buttons are in the dictionary and subscribed. Second, currentPosition is Back and the camera uses the Back preset. Third, pressing another button moves the camera to that preset, and a top-view press while blockTopView is set ends up in the Outside type. Fourth, destroying the manager unsubscribes cleanly, so that a later button press does not reach a destroyed handler.